The main window and the new dialogs need to talk to the converter over Modbus, but the Modbus helper gives no public name for the command register. Reads also take only a raw numeric function code, not the function-code enum. The calling code cannot build until both are available.

The command register address lives in `REG_COMANDO` (1665), a private constant used with `CMD_RESET` and `PSW_RESET`. Code outside the class cannot reach it, and the form code probably needs it to trigger EEPROM initialisation. I could make `REG_COMANDO` public, but a nested public static class, `IDCommand`, lets callers name command registers by what they do. `EE_INIT` is an alias of `REG_COMANDO`, so the address cannot drift. I keep the reset constants private.

`Read` already works with a byte function code. It fills `Parole` from the image and calls `FlowMeter.Da_Registri`. I add an overload that takes `CMD` and casts to byte. This assumes each `CMD` value matches its Modbus function code, which I still need to check in the enum. The overload must not break existing calls: a literal like `Read(3, …)` in `CambioFS` should still bind to the byte version, because only a constant zero converts implicitly to an enum. A test should show that `Read` called with a `CMD` value does the same as the byte call, and that `EE_INIT` equals 1665.